Each engine test class sets up its own throwaway data folder through GAME_DATA_DIR and tears it down by hand, and the copies have drifted. Some restore the old value and some null it. Some reset the engine loop and some don't. Tests should share one consistent setup and teardown so that state doesn't leak between them.

Right now RulesTests implements IDisposable. Its constructor points GAME_DATA_DIR at a fresh temp folder, and Dispose sets the variable to null and deletes the folder. StartTests, AudioTests, AchievementTests, FrameworkTests and Gameplay each repeat this with small differences: some save and restore the previous value, and all of them call EngineLoop.Reset. That inconsistency is the risk, because one class can leave a stale data directory or engine state behind for the next class in the "Engine" collection. I am moving all of it into the shared SceneTest base that the others now derive from. I am not patching each class separately.

For RulesTests, that means deriving from SceneTest and removing the _dataDir field, the environment line and Dispose. The constructor keeps only the GlobalProperties deregister and clear calls and the three LoadAllRules assertions. I still need to check that SceneTest's constructor runs before these loads, so that the rules read from the temp data folder. Tests should confirm that rules and saves still load and round-trip, and that nothing is left in the temp folder afterwards.